The rarity ground-patch code for ice sheets and tar does not build against the current logging helper and the patch type. Its LogOnce.Say calls pass a verbose-only flag the helper does not take, and its Patch.Go calls name the boolean "burn". Other callers across the project have the same problem with their own made-up flag names. I want these call sites fixed so the project compiles again, with the same behaviour as before. The missing-ice/tar/slippery-layer notices should still be logged once as informational messages, not as warnings.

In the patch code, three fallback notices call LogOnce.Say with verboseOnly: true. They cover no layer passing the slippery test, no ice to borrow a look from, and no tar to borrow from. The other callers I'm fixing use warn:, err:, error:, stacktrace:, force: and forced:. The one optional flag they converge on is warning:, so the helper's real signature is probably just a tag, a message and a warning boolean, plus a separate Forget to reset a tag. The verbose-only notices are harmless fallbacks, so I map them to warning: false. That keeps them informational and still once-only. They may now show outside verbose mode. That seems acceptable because LogOnce already caps each one at a single line.

The other break is Patch.Go. Retire calls Go(burn: false) for an unlit patch. The expiry loop and the spread-from-fire loop call Go(burn: true) on ice that should go away. The parameter is evidently named melt, so I rename the argument and keep every boolean value. A retired unlit patch still leaves quietly. Expired or fire-touched non-tar patches still go with the effect. Tar is still lit rather than removed, and already-lit tar is still never retired. Passing the argument by position would also compile. I prefer the named form, though, because a bare true/false at these sites would hide which behaviour is chosen.

Other files need matching fixes. The banner fallback should move to warning: true. Exception handlers that used error: or err: should become warning: true. The stacktrace flag goes away, and the trace is appended to the message text instead. A forced repeat becomes a Forget on the tag followed by Say. A test should pin down three things. The project builds. Each missing-asset notice is logged once per session. Retiring an unlit patch skips the melt path, while expiry and fire contact still take it.